The profile select screen shows no created profiles. Every time it opens, the created-avatar page is empty and paging right is blocked. The page-left, page-right and profile-pick buttons do nothing either. Picking a profile should mark that profile as selected and make it the player the game uses. Without this, nobody can choose which saved profile to play as from this screen.

Right now OnShow reads the player index from its parameter and then creates m_PlayerCells as a new, empty list. It calls RefreshPlayerAvatarPage(true) on that empty list, which is why the created-avatar page draws nothing and right paging is blocked. The screen also has no handler for the menu framework's button presses. TryPageLeft and TryPageRight exist, but nothing reaches them from the page arrows. The fix is to build one cell per entry in PlayerManager.Instance.players. Each cell comes from CreateNewCell at m_CreatedAvatarsRowSpawnLocation and is set up with SetupCreated(i). m_CurrentPlayerAvatarPage is reset to 0 before the refresh, so every show starts on the first page. I lean on the existing paging code and don't write my own.

I'm adding an OnUIButtonPressed(buttonType, parameter) handler, the same shape the free play and trophy screens use. It sends the page-left and page-right button types to the existing try methods. For the created-profile button, it reads the index through Convert.ToInt32. It turns on m_SelectedPlayerMark only for the matching cell and sets GameDirector.Instance.player to that profile. Since the parameter is an index into the player list, it can go out of range if it is bad. I probably need to check how the menu definition passes it. A test should cover two things: showing with several profiles creates that many cells and allows paging past five, and picking index N marks only cell N and sets the director's player.